The merge count and the lab upgrade progress (unlocked, first purchase, in use, level) are lost whenever the game restarts. They live only in memory on the legacy progress object, so players lose upgrades they paid for. This progress needs to be saved and restored along with the rest of the player's data.

Right now LegacyPlayerProgressData keeps upgrades in a private readonly Dictionary keyed by TypeImprovement, and MergeCount is an auto-property. Both are out of reach of Unity-style serialization: it ignores properties, it ignores private non-serialized fields, and it cannot handle dictionaries at all. On top of that, the class and ImprovementData are not marked [Serializable]. So nothing here survives a save. I'll make the class [Serializable] and turn MergeCount into a public field. The dictionary becomes a public List of ImprovementData, and each entry carries its own Type so the key is stored inside the data. A serializable dictionary wrapper would also work, but a flat list is simpler, and with this few upgrade types a linear Find costs nothing.

GetImprovementData still creates entries lazily. It now sets Type on each new entry, or later lookups would never match it. ImprovementData needs matching changes: it gets [Serializable] and becomes public fields. Old saves without this data should load as an empty list and a count of zero. Whatever code writes and reads the save probably still needs a look to confirm it includes this object. Separately, MergeController unsubscribes from CatsMergedEvent in OnDestroy, so a destroyed instance stops adding to the merge count. A test should round-trip the object through serialization and confirm MergeCount and each upgrade's fields and Type come back intact. It should also check that asking for the same type twice returns the same entry.